When a user requests media and the per-user media XML file in the data directory is missing or unreadable, the media request currently fails with an unhandled error instead of telling the user what to do. Failed media transfers also leave the media buffer connection open. Requests should instead report "Requested media not found, please rescan your media." and stop cleanly, and connections should be released on failure.

Right now the method builds media_xml_file from data_dir and my_username and calls xml_media.Load before any try block, so a missing or malformed file throws straight out of the request with nothing reported through CallBackMethod. I'll wrap that load in its own try and, on any exception, send "Requested media not found, please rescan your media." and return, since nothing after it can work without the media list. Catching broadly is deliberate: a corrupt file and an absent file both call for the same rescan advice. The second problem is the TcpClient to the media buffer. It is declared inside the main try, so the outer catch, which only reports "Connection failed", cannot reach it, and the inner catch around the transfer (ex1) does nothing at all. I'll hoist tcpmedia above the try, initialized to null, close it in the inner catch, and close it in the outer catch only when it is non-null, since the failure may happen before the client is constructed. The inner catch is probably reached only after the client exists, but that is worth a check.

Tests should confirm that a missing media file produces the rescan message without throwing, and that a connect or transfer failure closes the client and still reports "Connection failed".